The test harness that answers the program's message boxes still carries a per-test hook for choosing each message box's answer. It is reset before every test, and the harness already falls back to a default answer. The hook complicates the harness and its documentation without a clear need. Tests should instead rely on one predictable rule: every message box gets its default answer of OK, Yes or Cancel, depending on its buttons.

Right now the `Ui` class has a public static `Answer` delegate. `Run` sets it to null alongside `Messages.Clear()` and `Dialog = null`. When the message-box branch handles a dialog, it records the text in `Messages` and reads `msgbox_buttons`. It then calls `Answer(text)` if the delegate is set and uses the result. If the result is `DialogResult.None`, it falls back to Yes for `YesNo`, Cancel for `RetryCancel` and OK for everything else. So the fallback rule is already the real behaviour whenever no test sets `Answer`. I want to make that rule the only behaviour and drop the field, its reset and the `None` sentinel check. The ternary then assigns `dialog.DialogResult` directly. I'm keeping `Dialog` and `FileName`, since other dialog kinds still need per-test handling.

The doc comment on `Ui` currently says message boxes are answered "by Answer", so it has to say they get their default answer instead. Any test that assigns `Ui.Answer` will stop compiling. I still need to look for such uses across the test project and rewrite them, or accept the default outcome, before removing the field. A test should confirm that a `YesNo` prompt proceeds as Yes. It should also confirm that a `RetryCancel` prompt is cancelled rather than retried forever, and that the text still lands in `Messages`.